When settings are saved, the list-mapping settings and the QuickBooks company-file settings are left out of the saved output, even though the main, internal, FTP, HTTP, importer-base and general settings forms are all written. A user who changes list mappings or QB file entries and then saves, or dumps settings, loses those values. Both forms' settings should be read if needed and saved with the rest.

The save routine first logically loads the forms it is about to write, so their ini sections are read even when startup ended before LoadOtherForms ran. Then it calls SaveSettingsDoIt for each form in order: FormMain first, the FTP and HTTP forms when thisPV is 8 or more, then the importer's FormSettingsBase, and frmSettings last. frmListMappings and frmQBFiles are never loaded or saved here, so their settings drop out. I'll add both to the logical-load step and to the save sequence, placing them before FormSettingsBase and frmSettings so that frmSettings stays the final call.

frmListMappings' Logical_Form_Load already checks its own iniRead, so I can call it unconditionally. It still needs to build its control collection there, and not only in the Load event, so I'm moving CreateCtlCollection(Me, -3) inside the not-yet-read branch of both paths. That way it runs once whichever path runs first. For frmQBFiles I'll guard Logical_load with its iniRead flag, in the same way the FTP form is guarded. That means making iniRead Public on frmQBFiles. I still need to check that Logical_load doesn't show the form or touch UI that isn't ready. A test should save settings without ever opening either form and confirm that both sections come out intact, and that saving a second time doesn't reread or duplicate the controls.